When a maternity (EEL/DBMU) notice has a permanent pay raise ticked and the three preceding monthly gross amounts entered, the notice's net amounts still come from the old payroll results. For those months it should report the net that belongs to the raised gross, because otherwise the maternity benefit is calculated from wages that are too low.

In the wrapper, the loop over the months fills each DBMU slot. It sets begin and end, takes the net from the payroll result's "Net" amount, and reads hours, overtime and the other values from the statistic values. So the preset gross amounts entered with the permanent-raise option (preset.mBrutto with its months in preset.mMonat) have no effect on Netto. My plan is to look up, for each month, whether a preset month matches it. Empty preset months are skipped, and the comparison is on GetDateTime. When there is a match, the net comes from GetNettoFromBrutto for that raised gross. When there is none, the payroll net stays. I prefer this to overwriting the result, because only Netto depends on the raise. Hours and overtime stay as they are.

The test creates a 1006 notice with the raise checked and grosses of 2050, 2100 and 2150. It saves and asserts that Netto1 to Netto3 are 1353.00, 1386.00 and 1419.00. That pins both the month-to-preset matching and the order of the slots.